The mark editor dialog checks its number boxes with its own hand-written loop, while other dialogs use the shared number check. So the warning differs: it has no "提示" caption. The mark editor should use the shared check and show the same prompt, still skipping empty boxes.

Right now NumberInput.CheckOnOk does two jobs in one loop. When a dialog closes with OK, it parses each box as a float. On the first failure it shows "请输入正确的数值！" with the "提示" caption, cancels the close, and returns. The mark editor's save handler cannot use that, because it is not a FormClosing handler and it skips empty boxes. So it repeats the loop and calls MessageBox.Show without a caption. I'll split the parse-and-warn part out into a bool-returning AreNumbers(params Control[]). CheckOnOk keeps its behavior by cancelling only when DialogResult is OK and AreNumbers is false. I keep the DialogResult test outside, so the warning still doesn't show on Cancel.

Then the mark editor passes Array.FindAll(boxes, non-empty text) to AreNumbers, which keeps its rule that empty boxes are fine. An all-empty set passes, because AreNumbers returns true for an empty array. Tests should pin four things: one message per failure, stopping at the first bad box, OK cancelled only on bad input, and empty boxes ignored in the mark editor.